When a UI test triggers a message box that the test does not expect, the run hangs. The box's modal loop never returns, so the test never reaches its timeout. This happens with any unanswered box in the 窗口 test harness around the main form. It blocks the whole suite and gives no clue which dialog was at fault. Such a box should be dismissed automatically after a short delay so the test can go on. The next timeout failure should then report the text of every box that was dismissed this way, along with the log it already prints.

The harness shows 主窗口 and pumps messages with Application.DoEvents until a condition holds. Past the limit it throws an XunitException with the log joined by " | ". Expected boxes are handled by a timer that finds every visible non-main form whose DialogResult is None. For each one it reads the private msgbox_text field by reflection and sets the wanted answer. Nothing covers a box that no test anticipated. Once the app calls ShowDialog, the modal loop runs inside the app's call, so the pump loop and its timeout never get control back. The test hangs instead of failing.

I'll add a WinForms timer to the harness that ticks every 5000 ms. A System.Windows.Forms.Timer is needed because its ticks are dispatched by the message loop, and the modal loop is the only thing running while the box is open. On each tick it collects the visible forms that are not 主窗口. A form that was already present on the previous tick has stood unanswered for a full interval, so I record its text and set DialogResult to Cancel to end the modal loop. Then I replace the remembered set with the current one. Requiring two consecutive sightings keeps it from racing the answering timer in the expect helper, which handles its boxes well within that window. A box seen only once gets a second chance. Cancel is a neutral choice and may still send the app down an odd path, but the report explains what happened.

The reflection read moves into a shared MessageText helper, used by both the answering timer and the watchdog. The timeout message gains "unanswered message boxes:" followed by the recorded texts. Dispose must stop the watchdog before disposing the form. A test worth writing lets an unexpected box appear and asserts that WaitFor times out with that box's text in the message rather than hanging.